The results window presenter declares its async loader delegate type with the single-letter name D. Readers of the load and callback code can't tell what it stands for. It should be renamed to something self-describing, and the behaviour should stay exactly the same.

ResultsWindowPresenter declares a delegate D taking a period and a level and returning TransferingResultData[]. The load path wraps LoadAsync in it, stores it in _lastRequest, and passes it as the BeginInvoke state. The completion callback casts ar.AsyncState back to D before calling EndInvoke. The name says nothing about loading results, so the cast in the callback especially reads as noise. This is part of a broader naming cleanup alongside other fields and regions.

I'm renaming the delegate to LoadResultsDelegate and updating its three uses: the declaration, the construction in the load method, and the cast in the callback. The signature stays the same, so BeginInvoke/EndInvoke and the isLast handling are untouched. D is declared public, so I still need to search the rest of the project for any outside references and update them. _lastRequest's declared type also needs a look; if it is typed as D, it has to follow. No behavioural test is needed beyond a clean build and the results window still loading data.